The localized-text lookup that builds prompt entries from a note's current value is called through an unreadable, meaningless method name. The same lookup is called this way across many files. The lookup should be called by a clear, consistent name everywhere so that callers read plainly and stay easy to maintain.

Right now the prompt-entry path calls the localized-text lookup on WelreLio._xxxxxx___xxx____xx_x__x.__x____x____x___xxx__x_x through a method whose name says nothing. It passes the encoded key string, 0 and false. Other call sites across the project do the same lookup through their own differently mangled names, sometimes with a different argument shape. One passes a string array of substitutions and another passes a single formatted count. Since the operation is "get localized text", I am renaming it to GetText everywhere. I'm keeping the arguments, including the unreadable key strings, exactly as they are.

This is a pure rename, so behaviour should not change. The risk is missing a call site or clashing with overload resolution where several overloads exist, which probably needs a look. The definitions themselves must be renamed too. A test should confirm that the prompt entry and the other messages still resolve to the same localized text.